The PostgreSQL data-access class is harder to read than it needs to be. Nearly every method casts the shared connection or transaction before using it: to the Npgsql connection type, to the generic DbTransaction base, or with a soft "as" cast to the Npgsql transaction. It also carries an unused namespace import and a needless object cast on the timeout in the connection string. I want the class to read plainly, with the same behaviour for opening, closing, disposing, transactions, connection-string building and scalar execution. Its summary comment should describe the Npgsql-type requirement accurately.

Right now the class reaches the shared `dataConnection` and `dataTransaction` fields through casts. `OpenConnection`, `CloseConnection` and the dispose path each copy the field into a local cast to `NpgsqlConnection` just to call `Open`, `Close` or `Dispose`. `BeginTransaction` casts before calling `BeginTransaction(this.levelOfIsolation)`. Commit and rollback cast the transaction to `DbTransaction`, which is the only reason `System.Data.Common` is imported. The scalar path assigns `this.dataTransaction as NpgsqlTransaction` to the command's `Transaction`. `GetConnectionString` passes `(object)timeout` to `string.Format`.

None of these calls needs a provider-specific member. `Open`, `Close`, `Dispose`, `State`, `BeginTransaction(IsolationLevel)`, `Commit` and `Rollback` are all reachable through the general connection and transaction abstractions the fields are presumably declared as. So I can call them on the fields directly. The `(object)` cast adds nothing, because `string.Format` boxes the int anyway, and the output stays ";Timeout=30;Command Timeout=30" for 30. Once the `DbTransaction` casts are gone, the `System.Data.Common` import has no users and can go too.

The one spot that needs care is the command's transaction assignment. The `as` cast quietly produces null if the field holds something that is not an Npgsql transaction, and the command would then run outside the transaction. Assigning the field directly only compiles if the command's `Transaction` property accepts the field's declared type. I still need to check how `sqlCommand` is declared and what type the base class gives `dataTransaction`, rather than assume it. If it compiles, a mismatched transaction now surfaces as an error from the provider instead of being silently dropped. That fits the class summary, which already says the connection and transaction must come from this class's factories. I'm rewording that summary to say the commands take these objects as their Npgsql types, since it is no longer true that every method casts.

I considered an alternative: retyping the fields in the base class to the Npgsql types so no cast is ever needed. That would push a provider dependency into shared code and touch other implementations, so I'm keeping the change confined to this file. The guards stay the same. Open, close and destroy still return early when the field is null. Commit and rollback still require an open connection and a non-null transaction, and they still clear `hasChanged` and `dataTransaction` afterwards. `autoConnect` is still cleared on open and restored on close.

Tests should pin down the following. The connection string includes both timeout keys with the same value when a timeout is given. Commit and rollback return false when there is no open connection or no transaction, and return true while clearing state otherwise. A scalar query executed inside a transaction actually runs on that transaction, so rolling it back undoes a write made within it.